When the EDDB archive download fails, for example because the archive location has no files, the app still announces that systems data is available as though the download succeeded. A failed or cancelled download should not raise that notification, so the app never tries to load data that is not there.

Today Client_DownloadFileCompleted only checks that e.UserState is a DatabaseAvailableDelegate and then calls it. The completion event fires whether the download worked or not, so an error or a cancellation still invokes the callback. That callback probably ends up raising SystemsAvailable on API. The fix is to return early when e.Error is set or e.Cancelled is true, together with the existing type check. I prefer guarding at the completion handler over having each subscriber check whether files exist, because the handler is the one place that knows the outcome.

For the test I point EDDB_ARCHIVE at an empty temp directory as a file URI, so the download is bound to fail. I build an API over another temp cache directory and hook SystemsAvailable to a ManualResetEventSlim. I call Download(true) and assert that the event is not set within three seconds. This is a negative wait, so it only shows that nothing fires in that window.